The brake-trace setup in the threshold core carries noise that makes it harder to read and review. It has casts that look as if they matter but probably don't: an object cast on the zone comparison that picks the trace label, and float casts on the live, throttle and best-lap trace samples. It also has a local alias that only renames the matched reference zone. I want this tidied so the intent is plain. The label choice, the window span and the trace values must stay exactly as they are.

The trace-building code picks a label by checking `(object)setFor == _z`, which forces a reference comparison. It then copies `matched` into `refZ` just to use it in the span expression, and casts each `cas.Brake`, `cas.Throttle` and `Best.Brake` sample to float before storing it in `TraceLive`, `TraceThr` and `TraceBest`. None of these change the result as far as I can tell. The alias is the same reference under another name. The casts appear to restate types the expressions already have. The same kind of redundant object casts is being dropped from the property registrations elsewhere, so I'm applying one standard across the core.

There are two points I need to confirm rather than assume. First, dropping the object cast on `setFor == _z` keeps reference equality only if the zone type defines no `==` overload. I'll check that type. If it does overload equality, the cast is doing real work and has to stay. Second, the float casts can only go if the `Brake` and `Throttle` arrays already hold floats. If they hold doubles, the assignment won't compile, so the compiler will tell me. In the conditionals, `-1` next to a float operand still gives a float, so the fallback value doesn't change.

I'll inline `matched` straight into the `spanM` expression rather than keep the alias. It's used only there, and an earlier line already reads `matched.StartPct`, so using one name throughout is clearer. The 25 m lead-in, the 40 m pad, the 200 m fallback and the 150–700 m clamp all stay as they are. A test should pin that down. It should cover the trace label for the active zone versus another zone, the span both with and without a matched reference and end, the wrap of a negative position into the last bins, and the -1 value in unfilled bins.